The FTP client's passive-mode property is misspelled as "UsePssive". Callers in the scheduler service have to use this misspelling, which makes the code harder to read and search. The property should be spelled correctly everywhere it is set or read, with no change in behavior.

Right now the FtpClient in Cyronex.Utils exposes a bool named UsePssive, which defaults to true. Its doc comment even says the spelling belongs to the callers. The upload code copies that value into FtpWebRequest.UsePassive. In the scheduler service, the upload routine sets client.UsePssive from task.FtpServer.UsePassive. It also reads the property back for the "PassiveMode" part of the log line. The bug is only the name: the data flow is already correct. I rename the property to UsePassive and drop the remark about spelling from its comment. I do not add a correctly named alias next to the old one, because a second property with the same value just keeps the confusion alive.

A rename breaks every reference, so I update the setter and the log read here as well as the assignment inside FtpClient. I still need to search the project for any other use of UsePssive. There may also be reflection or config binding that refers to the name as a string. The log message keeps its format, including the masked password. A test should check that the default stays true and that setting UsePassive to false reaches the request.